The closing-of-restocking-by-transfer screen passes the `ANY` minimum-paging option to the grid size check. Other grid screens each pass a differently named option. The paging checkbox should follow one shared minimum everywhere, so behaviour stays predictable and the options stay maintainable.

Today `sld_CierreSurtidoPorTraspaso` binds `DGDatos` and then calls `Common_Class.RevisaTamanoGrid` with `TipoPaginacionMinima.ANY`. It does this in the Try and again in the Catch, where the Catch first resets `CurrentPageIndex` to 0 and rebinds. Sibling screens pass `Uno`, `_10`, `diez`, `Basica`, `tpGRANDE`, `GridMaxima` or `Normal` instead. From the names alone it is unclear whether these mean the same threshold or different ones. That is the problem: the intended minimum for enabling `chkPaginacion` is not readable at the call site, and it probably drifts from screen to screen.

I will point every call at `TipoPaginacionMinima.PaginacionMinima1` rather than picking one of the existing ambiguous names. Both the Try and the Catch call need it, or the retry path would disagree with the normal path. The Finally block, which saves the warehouse and paging choice only when rows come back, stays as it is.

The other screens get the same replacement. Any remaining callers of the old members still need a look before those members can be dropped. A test should check that, after a normal bind and after the reset-and-rebind retry, the enabled and checked state of `chkPaginacion` matches the shared minimum for a given row count.